Code that needs "no known order type" uses the raw cast (Auftragstyp)99 in several places, such as the default of GetInhaltText, LoadKompetenzenAsync's default, and the manager's fallbacks. The bare number hides what it means and is easy to get wrong. Every such spot should refer to the unknown order type by a readable name.

Right now GetInhaltText takes (Auftragstyp)99 as the default for its Auftragstyp parameter. The same magic value appears as the default in LoadKompetenzenAsync. It is also what the manager falls back to when there is no order id, and what the shortname lookup returns when nothing matches. A comment there even has to explain that 99 means "unknown". The cast works only because the enum tolerates values it does not declare, so nobody reading the signature can tell what 99 stands for.

I'll give the enum a named Unbekannt member and use it everywhere the cast appears. It has to stay at the numeric value 99 so that any persisted or compared values keep behaving the same. Because it is a compile-time constant, it is still valid as a default parameter. I'll search for any other (Auftragstyp)99 casts and for code that switches on Auftragstyp, since a named member could change how exhaustive switches or Enum.GetValues loops behave. It could also show up in UI lists built from the enum. A test should check that Auftragstyp.Unbekannt casts to 99, and that the shortname lookup still returns it for an unmatched name.